Several test fixtures build a level's hint component by hand, and each one repeats the same setup lines in its own slightly different form. The new tests for the press-in-order keys need this too. The setup should live in one shared place so each level test can state how many hint steps it needs in a single line.

Right now a test that needs a level with hints adds a HintWithAssets to Level.instance.gameObject. It then fills steps with fresh UnityEvents and sizes stepsHint and stepObject to match. The drawing test does this with an array literal for two steps and stepsHint set to 0, 1. The colours test uses a loop for 22 steps and leaves stepsHint zero-filled. I'm about to add Tasteri key tests that need six steps, which would make a third copy. So I'll put a helper in PuzzleParts next to the other shared builders. It takes the step count, creates one UnityEvent per step, sizes both arrays, and returns the component so a caller can adjust it if needed.

One difference: stepsHint comes back zero-filled, so the drawing test's {0, 1} becomes {0, 0}. That test probably doesn't depend on those values, but I still need to check what HintWithAssets reads from stepsHint. I'll replace both copies with the helper. The new tests should confirm that pressing the keys in order opens the door, and that a wrong key restarts the sequence.